Several UI test classes each spell out the same condition for "the attribute pane has finished loading". Only one copy explains why the cursor check matters. We want one shared definition of a settled attribute pane, so the race rule is documented once and every test waits on it the same way.

Right now WaitAtt in BrowseTests waits for attObj to equal dn, then checks that attWorking is false, that att.Cursor is Cursors.Default, and that att has at least one item. Its doc comment explains the subtle part. A superseded attribute worker can still fill the pane and clear attWorking, so only the cursor going back to Default shows that the current request finished. The same three-part test is copied into the edit, export/import and Active Directory tests, and those copies do not carry the explanation. If the settle rule ever changes, every copy has to be found.

I'll put the check into a shared function next to Pump in the LexSession module and move the explanation into its comment. Each call site then keeps only its own DN match, which differs between files: exact equality, case-insensitive, or a prefix. BrowseTests' comment shrinks to its one-line summary. The behaviour stays identical, so the existing tests themselves act as the check.